The form-driven tests in the Shell suite (login, main window, about page, refused sign-in, language switch) are unreliable under Mono, and so are the DevExpress editor, grid and tabbed-view tests and the package label test. xunit runs each test on whatever pool thread is free. Mono, however, sends the forms' async continuations to the thread that created the first control, so later tests run on a different thread from the one their UI work lands on. Every test that creates forms should run on one shared UI thread, the way a real program does, and failures should still surface as ordinary test failures.

Each of these tests currently creates a ProgramUnderTest, or bare DevExpress controls, directly on the xunit thread that happens to run it. It then drives the login form and the ribbon and pumps the message loop with PumpUntil. That only works if the continuations posted by the forms' async code come back to the thread doing the pumping. Under Mono they go to the thread that made the first control in the process. Whichever test runs first claims that thread, and tests that land on other pool threads can wait on work that never arrives on their thread.

My plan is to give ProgramUnderTest one static, lazily started STA background thread that pulls actions from a BlockingCollection. I'll add a static OnGuiThread(Action) that queues the test body and blocks on a ManualResetEventSlim until it finishes. Any exception is captured inside the action and rethrown on the calling thread with ExceptionDispatchInfo, which keeps the original stack trace, so xunit reports the real assertion. I could mark each test STA with an attribute, but that still gives each test its own thread, which is exactly what Mono objects to. One long-lived thread that every form test shares matches how a program has a single UI thread. Since it runs one action at a time, it also serializes these tests even if xunit runs the classes in parallel.

In this file, each [Fact] body becomes an expression-bodied call to ProgramUnderTest.OnGuiThread with a lambda, and the using blocks stay as they are. The language test saves Thread.CurrentThread.CurrentUICulture and restores both CurrentCulture and CurrentUICulture to it. After the move, that state belongs to the shared GUI thread, and the try/finally now restores it there. That matters because later tests run on the same thread and would otherwise inherit the switched culture. The DevExpress tests get the same wrapping through Shell.ProgramUnderTest. The package label test is currently async. Because the body has to be a synchronous Action, I'll turn it into a plain void test and block on each Assert.ThrowsAsync with GetAwaiter().GetResult() inside the lambda.

One edge case: if a body hangs, the caller's done.Wait() has no timeout. I'm relying on PumpUntil's own three-minute limit to throw instead. The check is simply that these tests pass together, in any order, under Mono. It should also stay true that a failed assertion inside a body still fails its own test and does not kill the GUI thread for the tests after it.